When a style has no row-border painter of its own, grid lines and cell borders are never drawn for it, even when its owner is a control style that defines grid line settings. Those cells should fall back to the owning control style's grid line settings so the grid looks consistent.

Right now PaintGridlines does nothing unless rowBorders was assigned earlier. If it is null, the method skips both the grid line pass and the border pass. A style owned by a ControlStyle can hold a grid line pen in its Stylers, and that pen goes unused whenever nobody wires rowBorders up. I am changing the field to the type that Stylers.GridLinesPen carries; the name of that type is unclear. PaintGridlines on that type keeps the same call. The border pass becomes a call to a method named "a" that takes the same arguments.

I resolve the fallback lazily, at the first paint, rather than at construction. The owner's Stylers may not be ready when the style is created. If the owner is not a ControlStyle, rowBorders stays null and nothing is drawn, as before. Caching the pen means later changes to GridLinesPen would not show up here; that still needs a look. Every other place that assigns rowBorders has to move to the new type. A test should check two things. First, a style under a ControlStyle with no preset borders paints both grid lines and the border. Second, a style under any other owner paints nothing and does not throw.